Under a culture that uses a decimal comma, map.txt is still written with points, but reading it back goes wrong. Object positions such as (0.625,0.625,0.25) get misread or fail to parse. A second placement can then lose or corrupt the objects already stored. Map files need to load the same way in every locale.

When DetailsObjets reads an object's details, it builds up the text of each coordinate one character at a time. It then calls float.Parse(s) for yobjet and zobjet with no culture, so the current culture is used. The writer always emits points. Under a culture whose decimal separator is a comma, "0.625" either throws or becomes the wrong number. That is why a second placement under such a culture probably breaks the rewritten map line. I should pass CultureInfo.InvariantCulture to these parses so reading matches writing. I should not switch the thread culture around the call. The xobjet parse and the later parses after 'R' still need a look to confirm they are also invariant.

A test should switch CurrentCulture to a comma-decimal culture and place one object. It should check the map line, then place a second object. The line must keep the first entry as "(8,8,4)(0.625,0.625,0.25)08" and add "(8,0,0)(1,0,0)08" after it.